Reading an instance variable by name through the runtime fails on a class that hides its parent's ACCESS with a `new` property of the same name. It should return the derived class's own value, the way the object itself would, so subclassing behaves as users expect.

Today `FindIVar` calls `t.GetProperty(name, Members)` and falls back to `GetField`. When a subclass declares `new string Name` over its parent's `Name`, the type exposes two candidates. Reflection probably throws an ambiguous-match error there, or otherwise picks a member without regard to which class is more derived. I want the lookup to walk from the concrete type up through `BaseType` using `DeclaredOnly`. At each level it should match properties without index parameters, then fields, ignoring case, and take the first hit, so the most derived declaration wins. Indexers have to be skipped. A write-only property should not be read, so the property case in `IVarGet` also needs a `CanRead` guard.

`Send` has the same hiding issue with methods. I plan to order its candidates by inheritance depth so the most derived methods come first. The test adds a `HidingSample` subclass of `Sample` whose `Name` getter always returns "hidden". It checks that `IVarGet(..., "name")` returns that value, which pins down both the case-insensitive lookup and the derived-first order.